In the SocketMessenger startup code, the local variable that holds the listening port parsed from the first command-line argument has the truncated name `listenPo`. It should get a clear, full name so the startup code reads plainly. Behaviour must stay exactly as it is.

The startup path converts args[0] to an int and stores it in `listenPo`. That value is passed to the Messenger constructor. Later, when starting the listener throws, the catch block uses the same variable in the message "another listener is using port ...". The name is cut off mid-word and reads like a typo. I'll rename it to `listeningPort`, which matches its role and sits naturally beside the `destIPaddr` and `destPort` fields set right after it.

This is a local variable, so the rename only touches the declaration and its two uses: the constructor call and the error string. Nothing outside this method depends on the name. Argument parsing, the Messenger fields and the console output text all stay exactly the same. No new test is needed. A build plus a quick run with a port that is already taken should still print the same message with the right port number.